After a device controller change, the MADA database in the installation directory is never looked for again. If the first probe missed, for example because the file was added later, it stays unused until restart. A controller change should re-probe the installation directory for the database.

Right now the loading path sets installationDirectoryMadaDataBaseRead to true before it checks the file, so the disk is probed only once. OnDeviceControllerChanged discards embeddedMadaDataBase and installationDirectoryMadaDataBase, but it leaves the flag as it is. The existing comment even says the file is not probed again after a miss. So after a controller change the cached database is gone, yet the guard still says it was read. The installation directory file is skipped, and the code probably falls back to the embedded database. That holds even if a usable file now exists.

The simplest fix is to reset the flag in OnDeviceControllerChanged, next to the two nulled fields, so all three lookups are invalidated together. I don't want to drop the guard altogether, because then the disk would be probed on every lookup. I also rewrite the comment above the flag assignment to say the flag is cleared on a controller change. A test should check two things. First, after a miss, a file placed in the startup folder is picked up after OnDeviceControllerChanged. Second, repeated lookups without a controller change still probe the disk only once.